On the SifrantF4 record form, several grids on the tab pages do not react to the user. Right-clicking the invoice, pro-forma, delivery note, offer, contact or normative grids shows no context menu, so the preview and modify actions cannot be reached. Clicking a column header on the contacts or normatives grid does not sort, and F4 on the contacts grid does not open the contact lookup. The same is true of the order, issue and receipt grids in the other part of the form. These handlers already exist, and users need them to actually run.

The handler bodies in this part of SifrantF4 are already written. _objRacuniDGV_MouseDown, _objPredRacuniDGV_MouseDown, _objDobavniceDGV_MouseDown and _objPonudbeDGV_MouseDown each build a fresh ContextMenuStrip on every mouse down and assign it only on a right click. The contacts and normatives grids have a ColumnHeaderMouseClick sort toggle, and _objKontaktiDGV_KeyDown reacts to F4. None of these subs is connected to an event, though. They are plain Private Subs with the right signatures and no Handles clause. I would still check the project for AddHandler calls, but I expect to find none, which would explain why nothing happens when the user clicks or presses a key.

The grids are not created once in the designer. They are built lazily when a tab is selected: the Datoteke tab, for example, does New DataGridView and adds the new grid to the page. A grid field can therefore get a new instance, and for that reason I prefer declarative Handles clauses to AddHandler calls inside the tab-creation code. With a WithEvents field, VB unhooks the old instance and hooks the new one each time the field is assigned. AddHandler would have to be repeated at every construction site, and missing one would leave a grid silent again. Adding it twice to the same instance would fire the handler twice and build two strips per click. Handles keeps the wiring next to the sub and makes it independent of which code path creates the grid.

Handles only compiles against fields declared WithEvents. I need to confirm that _objRacuniDGV, _objPredRacuniDGV, _objDobavniceDGV, _objPonudbeDGV, _objKontaktiDGV and _objNormativiDGV are declared that way, and that the grids in the other partial file are too. The Friend line that declares _objKarticeDGV, _objGrupaPopustDGV, _objArtikliCeneDGV and _objOdprtePosDGV is plain, but none of those four receives a Handles clause, so that declaration can stay as it is. The same fix belongs in the other partial file, on _objNalogDGV, _objIzdajaMDGV, _objIzdajaPDGV, _objPrejemBDGV, _objPrejemPDGV and _objPrejemMDGV, and probably on the super-rabati header click. After wiring everything I also have to remove any leftover AddHandler for these events, so that no handler runs twice.

Wiring the handlers also turns on behaviour that has never run. The sort toggle checks the grid-wide SortOrder, not the state of the clicked column. The doc comment already records the consequence: after an ascending sort on one column, clicking another column sorts it descending first. I am only wiring the handler here and leave that logic as it is. _objNormativiDGV_KeyDown has an empty body, so hooking it costs nothing. The F4 path on contacts passes an empty key when no row is current, for example on an empty grid, and that case should be exercised now that it can be reached.

Until a tab creates its grid, the field is Nothing, and WithEvents then simply has nothing attached. This matches the current lazy construction and needs no guard.

A test should show that a right mouse down on each of the four document grids, and on the contacts and normatives grids, leaves a ContextMenuStrip assigned to the grid, while a left click does not assign one. It should show that a header click on the contacts and normatives grids changes the grid's SortOrder, and that F4 on the contacts grid opens the lookup both with a current row and on an empty grid. Each handler should fire exactly once per event. The test should repeat the checks after the tab is selected a second time, so that a re-created grid is covered.